The touch panel's tutorials pages no longer compile against the tutorials service contract, which now lives in the Alsaren.Mode.Interfaces.Tutorials namespace and names its material type property and change event TutorialMeterialType and TutorialMeterialTypeChanged. The tutorial view models need to follow that contract so the module builds and still reacts when the chosen tutorial material type changes.

Right now this view model imports Alsaren.Models.AdditionalFeatures.Tutorials. It subscribes to _tutorialsService.TutorialMaterialTypeChanged and reads _tutorialsService.TutorialType in Update. The service interface it has to use sits in Alsaren.Mode.Interfaces.Tutorials and spells these members TutorialMeterialType and TutorialMeterialTypeChanged, so the old names probably no longer resolve. I keep the local handler name TutorialsServiceOnTutorialMaterialTypeChanged and only change which event it attaches to. The other handlers for ZoomChanged, ServiceStatusChanged and TutorialMaterialChanged stay as they are. I could add aliases on the service side to keep the old names, but the contract is not this module's to reshape. Following it directly is the smaller change. The using for Alsaren.Infrastructure.Input appears to be unused here, so I drop it.

Every tutorials view model in the module has to move to the new namespace too. The chooser's OnChoose has to set TutorialMeterialType rather than TutorialType, or picking a material would no longer reach the service. That file also needs IReplayImage from Alsaren.Models.Base, which it can pull in through an alias. A test should check two things. First, setting the type through the chooser raises TutorialMeterialTypeChanged. Second, that event drives Update, which then reads the new type together with ApplicationTutorialMaterial, including when that material is null.